The timed control length for support moves is computed in two places, once when the move runs and once in the move's description, and both divide by a bare 0.25. That number is really the top support strength. If that ceiling ever changes, the hold times and the tooltip text silently drift apart from it. They should all follow the one value.

Right now the move runner computes hold as mv.duration times the larger of 0.4 and val / 0.25. Describe repeats the same formula with x in place of val. The 0.25 is the same coefficient that SupportStrength uses as its leading factor, so it is the strongest a support move can be. The intent is that a move at full strength holds for exactly its duration, and weaker ones scale down to a floor of 40%. Having the literal in two spots means the runtime and the text can disagree, and neither stays tied to the strength ceiling. I'll have both divide by a single named value, Best, which probably holds that top strength. As long as it stays at 0.25, behaviour is unchanged.

While in the taunt branch I'll drop the explicit (Character) cast on p. It seems redundant there, since the sibling file already makes the same cleanup on Player.m_localPlayer, but I need to confirm it still compiles. This fits the wider sweep of replacing magic numbers with shared constants, and other files probably need the same treatment.

A test should pin down that Describe and the runtime give the same hold for the same strength. It should also check that strength equal to Best gives exactly mv.duration, and that very weak moves still clamp at 0.4 of the duration.